The announcement nature enum has been renamed from DRABETROAnnouncementNature to SDSAnnouncementNature, but code that filters or branches on the Stories value still refers to the old name. Those places no longer build against the renamed enum. All of them should use the renamed enum so Stories filtering and display behave as they do today.

In this file, a query selects an announcement by its RecId, taken from _announcement.DRABETROAnnouncement. It also requires AnnouncementNature to equal the Stories value, cast to int, through ExtensibleEnumValues.DRABETROAnnouncementNature_Values.Stories. After that it looks up a GanttColorTable record. Now that the enum is SDSAnnouncementNature, that values class probably no longer exists, so this reference breaks. I only swap the enum reference to SDSAnnouncementNature_Values.Stories. The field, the RecId condition and the AND join stay as they are. I am not adding a shim or alias under the old name, because the rename is meant to be complete.

The same swap is needed in other places. In DRABETRODashboardServices, the _announcementNature parameter type and the story-count filter change. The announcement form's tab and control visibility checks also change, and those must keep their == and != Stories tests. Other references still need a search across the project. One edge case: the stored integer for Stories has to stay the same after the rename, or existing rows will stop matching. A test should check that a stored Stories announcement is still found by this lookup.